The prefab fields in CellsManager are named inconsistently. `_cellPrefabs` is plural even though it holds one loaded prefab. `ParticlePrefabs` is plural, PascalCase and lacks the underscore prefix that the other private fields (`_mycells`, `_myPars`, `_tempScript`) use. This makes the class harder to read and misleads anyone who assumes these fields are collections. I'd like these two private fields to follow one naming convention, with no change in behaviour. While in there, the redundant `ToString()` in the particle naming can go.

CellsManager keeps two `Object` fields that cache prefabs loaded through `Resources.Load`. The cell prefab is loaded lazily from "Prefabs/Cell" when a new cell is needed, and the particle prefab the same way from "Prefabs/Particle". Each field holds one asset, yet both names are plural. `ParticlePrefabs` also breaks the underscore camelCase style the rest of the private state uses. I am renaming them to `_cellPrefab` and `_particlePrefab`. Both fields are private, so the only references to update are the lazy-load checks and the `Instantiate` calls in this class. Unity does not serialize private fields without an attribute, so no saved scene or prefab data should be keyed to the old names. That assumes neither field is marked for serialization, which is worth a quick look. I prefer this to a bigger rework, such as moving the loading into a shared helper, because the goal is readability only.

I also want to drop `.ToString()` from `"Particle " + _myPars.Count`. String concatenation already converts the int, so the GameObject name stays exactly the same. There is no behaviour to test beyond compiling. A quick play-mode check should confirm that cells and particles still spawn under this transform and that particles keep names like "Particle 1".